The moment-diagram drawing code creates two fonts whose variable names mislead anyone reading it. They are called as if they were Liberation typefaces at sizes 20 and 10. In fact one is Microsoft Sans Serif, used for the vertical scale labels, and the other is bold Arial, used for the caption under the diagram. Both are sized from the screen DPI. Please give them names that say what each font is for, so the drawing code reads clearly and can be maintained safely. Rendering must not change.

The method builds two Font objects near the top. Liberation20Reg is Microsoft Sans Serif at (int)(40 * 16.8) / currentDPI points. The comment says that is 7 points at 96 DPI and 5 at 120. Liberation10Reg is bold Arial at (int)(40 * 21.6) / currentDPI, which works out to 9 points at 96 DPI. The first font draws the seven vertical-scale labels, from ySpan1 down to -ySpan6. The second draws only the "MOMENT DIAGRAM (...)" caption below objRectangle1.

The names are wrong in every way a reader could lean on. Neither font is Liberation. "20" and "10" match neither size. The "10" font is actually the larger of the two at 96 DPI, and "Reg" is attached to a bold font. Someone tuning label sizes or the caption style would probably go to the wrong variable. The fix is to name each font by its role in the drawing, not by a family or size that can drift.

I considered names built from family and size, such as sansSerif7 or arialBold9. I reject them for the same reason the current names went wrong. The size depends on DPI, so any number in the name is true at only one DPI, and the family is just a constructor argument that could change later. Role names, axisFont for the scale labels and titleFont for the caption, stay correct whatever the DPI or typeface. The file's other locals follow an older style (objVCenCenText, pLinBla1p0). Changing only these two is a small step that doesn't pull in a wider rename.

Every use must move together. That means the two declarations, the seven DrawString calls for the scale labels, the caption DrawString, and the Dispose call in the cleanup line near the end of the method. The rename does not touch the font arguments, the integer-division sizing, the zero-DPI behaviour the comment warns about, or any drawing coordinates. The output bitmap should be the same pixel for pixel. The variables are locals, so nothing outside this method can refer to them. A project-wide search for the old names is still worth doing, in case a comment or another method copied them.

The risks are mechanical. One is leaving a single DrawString on the old name, which would not compile. The worse one is swapping the two fonts. That would compile cleanly but draw the scale labels in bold Arial and the caption in the small sans serif. I will check that each font's role matches where it was used before: the Microsoft Sans Serif font goes on all seven scale labels, and the bold Arial font goes only on the caption.

The rename does not change behaviour, so the test should pin down that the output is unchanged. I would render the moment diagram at 96 DPI with a fixed model, for example ySpan1 of 60 and ySpan6 of 30, so the labels read 60 through -30. I would compare that bitmap with one produced before the rename. A second render at 120 DPI would also exercise the smaller truncated sizes. If exact pixel comparison is too fragile across machines, the next best check is that the method still returns a bitmap of the same dimensions without throwing, together with careful review of each font's role.